The sale and void requests in this gateway send wrong values. The expiry is the month and year joined exactly as given, so "07" and "2027" become "072027", while the pre-authorisation already sends "0727". The amount keeps the decimal's own scale, so 45.5m goes out as "455" instead of "4550" minor units. Separately, responses are never closed, which holds connections open. Tests currently work around this by raising the process-wide connection limit. Sale and void should send the same expiry and amount format as the pre-authorisation, and every call should release its connection.

In the sale method, cardexp is built as card.ExpirationMonth + card.ExpirationYear with no trimming. A four-digit year therefore gives a six-character value, and the pre-authorisation sends month plus two-digit year. The void method builds cardexp the same way. intAmount is totalPrice.ToString() with commas and dots stripped. The comment there assumes 12.50m, whose scale happens to be two. But a decimal like 45.5m has scale one, prints as "45.5" and becomes "455", which is a tenth of the real amount in minor units. 12m would become "12". Because the same string goes into the hash and into Amount, the two agree with each other but are both wrong.

I'll take the last two characters of the year with ExpirationYear.Substring(2, 2), which matches the pre-authorisation. That assumes a four-digit year, the same assumption the pre-authorisation makes, and a shorter year string would throw. For the amount, ToString("#0.00") always gives exactly two decimals and no grouping, so removing both separators leaves a clean minor-unit string under a dot- or comma-decimal culture. Values with more than two decimals get rounded by the format. Formatting with the invariant culture would also work, but keeping the separator stripping keeps the sale and void paths close to their current shape. I'll update the sale comments so they describe the new behaviour, and the void comment about hash and Amount matching still holds.

In the four places that read the response, the StreamReader drains the stream, but the response object is never closed. Under Mono a connection stays held until its response is closed. The test fixture set ServicePointManager.DefaultConnectionLimit to 1000 to keep the third call in one process from waiting. Closing the response right after ReadToEnd frees the connection, and then the fixture no longer needs that override. The Bank Asya side has the same leak and probably needs the same close, so that still needs a look.

Tests should pin down three things for sale and void. First, the expiry in the outgoing request is four characters, for example "0727". Second, an amount like 45.5m is sent as "4550" and 12m as "1200", with the hash built from the same value. Third, with the fixture's connection-limit override gone, several calls in a row in one process complete without hanging.